When the parent entity or subject group becomes unavailable, the control nulls its internal subject-group reference and disables the subject-group identifier field. The field still shows its old value, so users see a stale subject group that no longer applies. The field should be cleared in those cases.

In both places where the control drops the subject group, it sets m_oVecnaSkupina to null and disables btnVecnaSkupina and identifikatorVecnaSkupina. The first is the early-return branch, which also clears trideniControl.PlneUrcenySpisovyZnak and typDokumentuControl.Hodnota. The second is the else branch, which also unchecks gbMaterskaEntita. Neither branch touches identifikatorVecnaSkupina.Hodnota. The disabled field therefore keeps displaying whatever it held before, and that no longer matches the null backing field. Anything reading the identifier's Hodnota could also pick up the old value.

The fix is to set identifikatorVecnaSkupina.Hodnota to null in both branches, next to the m_oVecnaSkupina reset. This matches how the first branch already clears typDokumentuControl.Hodnota. I still need to check whether setting Hodnota raises a change event that loops back into this handler, since it runs just before the control is disabled. A test should drive each branch with a previously selected subject group and assert that the identifier's value is null and the control is disabled.